The assignable sensor control misbehaves when its Ids list is replaced or its Value is null. After a new list is bound, the combo box keeps showing the old list, and the old list still drives selection. A null bound Value throws instead of being treated as empty. List changes made before the control's template is applied can also fail. The control should follow the current list and tolerate these cases.

Today, when the template is applied, the combo box's ItemsSource is set to _localIds once. UpdateItemsSource swaps _localIds for the new collection and moves the CollectionChanged handler onto it, but it never reassigns ItemsSource. The combo box therefore keeps displaying the stale list. The handler is also never detached from the old collection, so edits to that abandoned list still run LocalIds_CollectionChanged and select items in the combo box. To fix this, I detach from the old _localIds before swapping and point the combo box at the new list when it exists. The existing detach-then-attach on the new collection stays, because reassigning the same collection must still not double-register. Rebuilding the combo box, or copying items into one fixed list, would be heavier than simply retargeting ItemsSource. The comment in OnApplyTemplate also needs to say that a later Ids change now retargets the combo box.

The Value callback assumes both values are non-null because the default is "". A binding whose source is null still delivers null, and ToString then throws. I treat null as "" on both sides. LocalIds_CollectionChanged can fire before any template exists, so it has to return early when ComboBoxElement is null. Tests should cover several things: swapping Ids updates the combo box's items; changes to the old collection no longer affect selection; a null Value does not throw; and adding items before the template is applied is harmless.